The printer state class in the v1_14_0001m printer core still points at the common library's v1_14_0001m util namespace and cannot see the state types that now live in the v1_14_0001T1 core. It needs to build against the v1_14_0001 common utilities and the T1 state types, like the rest of the printer core.

PrinterState_USBSerialCompatible aliases CommonConvert to jp.co.mivolix.uposcommon.core.v1_14_0001m.util.CommonConvert. The other printer core files are moving their util imports to uposcommon.core.v1_14_0001.util. They are also pulling types such as prop, stat, io, state and firm from the v1_14_0001T1 core namespaces. If this file keeps the old alias, it references a namespace the rest of the project no longer uses, which probably breaks the build. It also needs the T1 state namespace for the state types it works with. So I repoint the CommonConvert alias to the v1_14_0001 util namespace and add a using for jp.co.mivolix.upos.core.v1_14_0001T1.pntr.state at the top of the file. The namespace stays v1_14_0001m.pntr.state.

One edge case is ambiguity. The class implements interfaces like BaseConfirmState and BasePrinterState. If the T1 state namespace also defines any of these names, the bare references become ambiguous. Another file already disambiguates BaseConfirmState with an explicit alias, so I need to check whether the same clash hits this class. The CommonMICRService and IllegalParameterException aliases stay as they are. The main test is that the project compiles with no ambiguity errors, and that the CommonConvert calls in this class still resolve and behave the same.